The Profil() fixture in the J28 stats/achievements/store tests builds its profile differently from real profile creation. It forces an extra achievements reset and hands back a freshly re-read data object. The fixture should return the profile exactly as creation leaves it, so tests exercise real state.

Right now Profil() clones Empty_Profil, sets Name, niveau_scolaire and Initialization.Active_Profil, and then calls Achievements_Manager.Instance().Reset_Achievements(p.Key). It returns new GDEProfilsData(p.Key) rather than p. The doc comment presents this as setting the achievements "as the game does". I don't want the fixture to do that. Resetting here probably hides whatever state real profile creation leaves behind. The J30 achievement tests would then pass on a state the game never produces. Re-reading by key also hands the tests a second object in place of the one that was set up.

The better fix is to drop the reset and return p directly, with the summary changed to say "as profile creation makes it". I'm not moving the reset into the individual tests, because that would keep the same artificial state. Before I commit to this, I still need to check which tests assumed reset achievements and whether they still hold against a plain clone. I also need to check whether any test relied on the key-based re-read, for example to see persisted values. The tests should pin down the real initial achievement state of a new profile.